Two UI tests each draw a JPH grid to a bitmap and scan its pixels with their own copy of the same code, and they disagree on the target rectangle. Both tests should read a control's drawn colours through one shared place, so the checks stay consistent and easier to write.

Right now the current-hour test draws the grid into a bitmap using grid.ClientRectangle. It then walks every x and y inside the row's display rectangle, looking for a pixel with brightness above 0.5. The other JPH test draws with a rectangle built from Point.Empty and grid.Size. It collects every pixel's ARGB into a HashSet and looks for one specific green and one specific dark blue. Each test carries its own bitmap and disposal handling. I want one helper in the shared test utilities. It takes a control and an area, draws the whole control at its full size, and returns the set of ARGB values found inside that area. The helper file then needs System.Collections.Generic, System.Drawing and System.Linq.

For this test I pass the row rectangle and convert each returned int back with Color.FromArgb before checking GetBrightness against 0.5f. The assertion message stays the same. Returning a set loses nothing here, because the test only asks whether any colour in the row is bright. The helper draws at full control size, not ClientRectangle. If the grid has a border, the row's client coordinates may land slightly differently on the bitmap, so I'll check the test still finds text in the row. The test should still fail when that row draws no light pixel.